Two things in the game are not checked today. After finishing the how-to puzzle, the step counter should read exactly 10. Background music should keep moving on to a different track, not just once but through several tracks in a row. The tests should catch regressions in both.

The how-to test clicks every tile returned by Tiles(true) and then restarts. It checks that OpenBlocks shows "0 / 10" after the restart, but it never checks the Steps text at the end of the solve. I want an assertion that Steps reads "10" just before RestartEnd, so the counter is pinned to the number of moves the solution takes. The music test waits out the length of the current clip once and asserts the clip changed. That catches a player that never advances. It does not catch one that stops or repeats after the first switch.

I'll wrap the wait-and-compare in a loop over six tracks. Each pass captures music.clip fresh and waits out that clip's own length, so clips of different lengths are handled. The loop only proves that each track differs from the one before it; back-to-back repeats fail, and wider cycles are not checked. The playback code in the other files probably needs fixing so that advancing keeps working past the first track.